Any signed-in caller can currently change directory permissions. Nothing checks the caller's own rights before group permissions are updated, before per-user directory permissions are changed, or before permissions are copied down to child directories. These endpoints should be limited to users who hold the edit right, the same way other editing and download actions across the API are being limited. Otherwise a user without edit rights can give themselves or others access they should not have.

In the directory permissions controller, UpdatePremissionsForGroup and UpdatePremissionsForUser map their view models to DTOs, and CopyPermissionsToChildren passes its ids straight to _directoryPremissionsService. None of them checks what the caller is allowed to do. They all alter who may access which directory, so they count as edits and need the same gate that the schema update, user schema and download endpoints are getting. I'll use the existing AuthorizeFilter attribute from Archiving.Presentation.APIs.Filters with the "Edit" permission name. That keeps the check declarative and consistent with the other controllers. The other option is to check inside each action body or in the service, but that would duplicate logic and let the controllers drift apart.

The only file change besides the attributes is the using for the Filters namespace. I'm not putting the attribute on the whole controller: there is probably a read action between the update actions that should stay open to viewers, and class-level gating would block it. I still need to look at how AuthorizeFilter resolves "Edit" for the current user and what it returns on failure. Tests should confirm that a caller without Edit is rejected on all three routes and that the service is never called. They should also confirm that a caller with Edit gets the same results as today.